Setting cards in the autounattend view never show technical details. Users can't see which registry values each option writes or deletes. Cards should offer the same per-state technical details that the regular settings pages are getting, so the two views stay consistent.

In AutounattendViewModel, the method that builds a card item copies the setting's fields. For combo-box settings it also fills ComboBoxOptions from the states. It never sets TechnicalDetailMatrix or ShowTechnicalDetailsBar, so the details bar stays hidden here. BaseSettingsFeatureViewModel is gaining those two assignments through the shared OptionMatrixBuilder.For helper. That helper builds the matrix from the catalog Setting: one column per state, one row per registry target path that some state writes. I want the autounattend card to use the same helper with its own _localization instance, not a separate copy of the matrix logic. That way the labels come out the same in both views, including wording such as "deletes value" and "not written".

A setting may have no registry targets that any state writes. The matrix then has zero rows, and the bar should stay hidden. So ShowTechnicalDetailsBar is set to Rows.Count > 0. That check sits after the ComboBoxOptions block and applies whatever the input template is. The new TechnicalDetailsMatrixTests covers the base page. An autounattend case probably deserves a similar check: a registry-backed setting shows the bar, and a setting with no written targets does not.